The label scanner's code has accumulated leftover noise that makes it harder to read and review. There are extra local copies made only to be captured by lambdas, delegate variables initialised to null and then null-checked straight away, a cell-code branch whose two arms do exactly the same thing, an unused regex options constant and an unused local. There are also redundant casts, and a character written as the bare number 65306. I want this tidied so the intent is obvious, with no change to scanning, parsing, phone-photo handling or what the results screen displays.

Several places make a copy of a variable just so a lambda can capture it. LoadFile copies its path parameter into captured before handing the work to RunAsync. The drop handler copies path the same way before the BeginInvoke. The link loop over otherNumbers copies part before wiring the Click delegate. The parameter copy adds nothing, because LoadFile never writes to path in the part I am touching. I still need to confirm that nothing later in the method reassigns it, since only then is capturing path directly the same. The drop handler's path is declared right before the if and is not written inside that block. For the foreach, the language gives each iteration its own variable as of C# 5, so capturing part directly binds each link to its own number. That holds as long as the project builds with a compiler at that level or later, which it almost certainly does, but it is worth a quick look.

Progress, OnPhonePhoto and OnPhoneExpired all share the same odd shape. Each declares a MethodInvoker as null, checks whether it is null (it always is), assigns the lambda, and then calls BeginInvoke. Declaring and initialising the delegate in one statement inside the try does the same thing. The IsDisposed and IsHandleCreated guard stays first. The catch for InvalidOperationException stays, and so do the checks inside the lambdas: gen against scanGen with the scanning view, and ReferenceEquals of s against server. I also want the comments about why each check exists to remain.

In the cells row, the code appends " · " plus CellCode when the code does not match ^\dS\dP$, and appends exactly the same text in the else-if when it does. Both arms are identical, so a single null check gives the same output. I considered whether the regex was meant to filter something out, but I will not guess at a different rule. The job is to keep behaviour, and behaviour today is that any non-null CellCode gets appended.

In the parser, the constant O (RegexOptions.CultureInvariant) appears unused. I need to search the class for any reference before dropping it, or the build breaks. In FindLabelled, label is just a copy of kw, never changed before it reaches Add, so passing kw directly is the same. IsSeparator compares each character against 65306, the code for the full-width colon. Writing that as the character literal '：' reads better. Then the comment can just say the full-width colon is also trimmed, instead of explaining a number. The file has to stay saved in an encoding the compiler reads correctly, or that literal silently becomes something else.

In Positive, the (double?) cast on null is not needed, because v is already double? and null converts to it. In Int, the outer (int?) on the rounded value is redundant, because the other arm is already (int?)null. The result types, the range checks against int.MinValue and int.MaxValue, and the Math.Round rounding all stay the same.

A test should pin down that nothing observable moves. A cell code like "3S2P" and one that does not match the pattern should both still appear after the separator. A token made only of full-width colons should count as a separator. Each other-number link should search its own part, not the last one. A dropped file and a phone photo should still load. Positive and Int should give the same results for zero, NaN, infinity and out-of-range input.